The diagram's context menu class is still called DiagramContextMenu, even though it serves every designer surface. The name should fit that wider role, with every view, node and link that builds the menu or looks up its view using the new name. Namespaces should also be tidied so each file imports what it actually needs and builds cleanly.

This file holds an m_menu field typed as DiagramContextMenu. Several other classes in Designer.UI do the same: they build the menu with the view, set Tag to themselves, and in their handlers call the static FindView with the sender ToolStripMenuItem. Renaming the type to DesignerContextMenu only compiles if every declaration, construction and FindView call moves together. I'm renaming rather than adding an alias or a subclass, because two names for one menu would just cause confusion. In this file the field type changes. Where the menu gets built here, that code probably needs the new name too, and I still need to check that.

The reshuffle also touches imports. This file now needs Designer.Dialog.Print, probably for PrintSetupDialog, and no longer needs Designer.Common.Properties. Elsewhere, Designer.UI.Utility becomes Designer.Utility, and one file drops its Designer.UI.DeviceTreeView using. There is no behaviour to test. The check is a clean build, plus a quick right-click on nodes and links to confirm the menus still appear and the handlers still find their view.